The default-data builder for the MC FIR feature plugin no longer compiles. The parameter-definition interface now returns its default payload through an output parameter rather than a by-reference one, and the three call sites here still pass it by reference. The build should succeed again, with the same default payloads produced as before: topology info, channel selection and channel coefficients. Other plugins that use the interface should keep working.

This builder looks up three parameter definitions on moduleDefinition by ParamId: the topology info, the channel selection and the channel coefficients IDs. For each one it finds, it calls GetDefaultPayload(null, ref ...) to fill TopologyDefPayload or ChannelSelectionDefPayload. The GetDefaultPayload signature on IParamDefinition is changing to use out, and C# rejects a ref argument for an out parameter. So every call site has to switch to out. The fix is to change the argument modifier only. Wrapping the calls or adding an overload would keep the old ref contract alive for no benefit.

There is one edge case with out. The callee must assign the payload, so any value the variable held before the call is overwritten and not read. That seems fine here. The existing comments say that only the module id at offset 0 and the param id at offset 16 are kept from the channel-selection default, and that the coefficients default passes through unchanged or stays null when no definition is found. So the variables still need an initial value, probably null, for the branch where the FirstOrDefault lookup misses. I still need to check that each variable is definitely assigned before it is used after the if blocks, and to check other implementers and callers of GetDefaultPayload elsewhere in the solution. A test should pin down that the default payloads are unchanged for a module that has all three definitions, and that the coefficients payload is still null when that definition is missing.